The core model types that the SDK converts to and from now live under the DalsaTix.Core.Model namespace rather than Server.Core.Model, so the SDK model classes no longer compile against the core library. The skin models are affected: Skin, SkinSummary2, and the skin, skin-summary and skin-identity collections, along with their nested variable and document-rule collections. Other SDK models such as jobs, pools, culture and skin evaluation options are affected too. The SDK needs to build again and map to the same core types as before. Its public data contracts must stay exactly as they are so existing clients keep working.

In this skins file, every link to the core layer is written as a partly qualified name starting with Server.Core.Model. That covers the generic arguments to BaseCollection and ICoreModelConvertible, the return and parameter types of ConvertToCoreModel and ConvertFromCoreModel, and the object creations inside them. Those are Skins.Skin, Skins.SkinSummary2 and Skins.SkinIdentity, plus Variables.SkinVariableCollection and DocumentContainer.DocumentProcessRuleCollection. The core library's root namespace is now DalsaTix.Core, so none of those names resolve any more. The class declarations and conversion methods throughout the file use these names, so it fails to build as a whole.

The fix I want is to write each of these references with the new root, DalsaTix.Core.Model, followed by the same sub-namespace and type name as before. I could shorten them with a using alias, the way the jobs model already uses a core alias for RoleType. But this file consistently spells out the core type at each use, and that is what tells the SDK type and its core twin apart when they share a name, as Skin and SkinSummary2 do. Rooting the names at DalsaTix also avoids a problem with partial names inside the Agility.Sdk.Model hierarchy. That hierarchy has its own Server namespace, where Culture lives, and a name beginning with Server or Core can bind to a nearby SDK namespace before it reaches the core library. The culture model shows this: it currently writes Core.Model.Server.Culture from inside Agility.Sdk.Model.Server. Writing the full DalsaTix root everywhere is probably the least fragile choice.

Only type names change. The DataContract and CollectionDataContract names and their XML namespace strings stay the same, so the serialized shape clients see does not move. The conversion bodies stay the same as well. The null checks on SkinIdentity and the other reference members are untouched, and the unconditional copying of scalars such as SkinId and ProcessId is too. For SkinProcessVariables and DocumentProcessRules, the code still builds a fresh core collection and fills it item by item. Only the type being constructed gets its new namespace. The comments about keeping constructor defaults for members that are left null, and about throwing on a null source before anything is touched, still hold as written.

The same rename has to happen in every SDK model that touches core types: SkinEvaluationOptions, JobProperties3 and its role handling, Pool and PoolCollection, Culture, and others. I still need to check the using directives at the top of this file and the others. Any leftover using of a Server.Core namespace, or an alias such as the core one in the jobs file, has to point at the DalsaTix equivalent, or it will fail or quietly bind to the wrong place. It is also worth searching the whole solution for remaining Server.Core.Model text, including strings, comments and any reflection-based type lookups, which the compiler would not catch.

One edge case is a core type that was moved or renamed beyond the root change, for example if SkinVariableCollection no longer sits under Variables. In that case the simple substitution would not compile, and I would need to find the real home of the type rather than guess. BaseCollection's second generic argument has to match exactly what each element's ICoreModelConvertible declares. SkinCollection, SkinSummary2Collection and SkinIdentityCollection must therefore be updated together with their element types.

The first check is that the solution builds. Beyond that, a test should round-trip a Skin through ConvertToCoreModel and ConvertFromCoreModel with process variables and document process rules present. It should confirm that the values survive and that the core collections are new instances. A second case should leave those members null and confirm the core defaults remain. A serialization test should confirm that Skin, SkinSummary2 and the collection contracts keep the same names and XML namespace.